There is no test proving that an EEI document posted by a company is stored along with its carrier. EEI is a document type the database defines itself (db/modules), so a regression could go unnoticed. Posting an EEI should persist its carrier name and the sending company, and a test should confirm this.

The service tests already cover the login/password path and a Currencies post, checking the log tables through BllData.Scalar. EEI is different because its document type comes from the database's own modules rather than from the code. So I want one end-to-end case proving that an EEI message, once posted, actually lands in ST_EEI. I'll build it like the neighbouring tests: Seed a login, call BllData.EnsureMaps for "Shipments" and "MassLoading" (which the EEI mapping probably depends on), and post an envelope with messageType EEI, sender "WS" plus the login minus its first two characters, and receiver AES.

To keep runs independent, the shipment reference number gets a UniqueNumber suffix, and I look the row up by that reference. The assertion concatenates CarrierName and IdCompany with '|'. That pins both values in one query: the carrier is copied from CARRIERNAME, and the company id is taken from the login the same way the sender is. The wrong-password case is already covered by a separate test.